The BxTestExec and BxGraphViewer settings classes each carry their own identical Save override. It works around Mono saving default-valued items as empty values, which read back as "" or Color.Empty. Keeping several copies of this workaround in step is error-prone. It should live in one shared place.

Right now BxTestExec's Settings derives from ApplicationSettingsBase and overrides Save. Before calling base.Save, it walks every SettingsProperty and assigns each value back to itself. That forces Mono to write real values instead of empty ones for items still at their default, including collections that were changed in place. BxGraphViewer's Settings and Life classes carry the same override and the same comment, word for word. I want one abstract base in MelmeVo.Properties, SettingsSavedWhole, that derives from ApplicationSettingsBase and holds this Save override. The three settings classes then inherit from it and drop their own copies.

Doing this with inheritance, rather than a static helper each Save calls, means new settings classes get the fix simply by choosing the base. The base has to be public, since it is referenced from other assemblies. Their projects probably need a reference to the assembly that holds it, which I still need to check. The behaviour should stay the same. A test should save with a string and a Color left at their defaults, then reload and confirm they come back as the defaults rather than "" or Color.Empty.